Each UI mapping class (function, object, value, string) keeps its own copy of an Id field and the same clone-and-set-id routine for making one entry per enum name. Only the string mapping does anything extra. That duplication should live in one place, so adding a new kind of mapping doesn't mean pasting the routine again. Behaviour must stay exactly the same.

Today UIFunctionMapping.Entry declares its own Id and a MakeEntry(id, index) method. That method calls MemberwiseClone, sets Id and ignores index. Register passes template.MakeEntry as a Func<int, int, TEntry> into UIMappingTable.Add. Add calls it once per enum name, with the converted enum value and the name's position. The object and value mappings carry identical copies of this. The string mapping also picks its row of AllowedValues by index. So the copying logic belongs in a shared base type. I want UIMappingEntry to hold Id and a virtual CopyFor(id, index). Only the string entry overrides it, calling base.CopyFor and then setting its row.

Keeping the delegate parameter would work, but every mapping would still need a method to pass. Giving Add a template constrained to UIMappingEntry is simpler. That is why each Register call becomes _entries.Add(enumType, template), and Entry here shrinks to just Function. MemberwiseClone is shallow, so copies share the same delegate references, exactly as before. A test should check that each name's Call passes that name's own enum value as id. It should also check that a name added again still replaces the earlier entry.